The Heyzap waterfall step class is misspelled as "HeyzappAdWaterfallStep" with a doubled "p", so it does not match the SDK's name or HeyzapManagerV2 and is harder to find. The class should carry the correct Heyzap spelling, and the test code that builds waterfall steps should use the corrected name.

The waterfall step in Common.Waterfall is declared as HeyzappAdWaterfallStep, with a constructor of the same name that takes a Mode defaulting to Mode.DEFAULT. The integration test builds one with no arguments and another with Mode.SHOW_INTERSTITIALS_INSTEAD_OF_REWARDED. I'm renaming the class to HeyzapAdWaterfallStep, which matches HeyzapManagerV2 and the Heyzap.HeyzapAds class. The file holding the class moves to match the new name. No behaviour changes: same interface, same Mode enum, same constructor default.

I'm renaming outright instead of leaving a deprecated alias under the old name. The extra type would keep the typo alive and isn't worth it for what is probably an internal name. The catch is that every reference has to move with it. In this test that means the plain constructor, the constructor with the enum, and the enum value written as HeyzapAdWaterfallStep.Mode.SHOW_INTERSTITIALS_INSTEAD_OF_REWARDED. Other references to the old name elsewhere in the project, such as waterfall setup code, still need a search. The existing test covers this once it compiles. Its callbacks and the AreAnyAdsAvaible assertion stay as they are.